In the crowd switches class, the private flag that records whether crowd patches were installed is named `_crowd`, which is vague. A reader of the refusal checks in the toggle and `Value` paths can't tell what it means without tracing back to `Configure`. The flag needs a name that says it reflects the `crowdInstalled` argument, so the guards read plainly. Behaviour must not change.

Right now `Configure` stores its `crowdInstalled` argument in a field called `_crowd`. Two guards read it. One is in the name-based switch path and the other is in `Value`. Each pairs it with a null check on `_settings` and returns "refused: crowd options are not installed in this session". Seen on its own, `_crowd` could mean the crowd feature is enabled or that some crowd object exists. What it really means is that the crowd patches were installed this session. Naming the field `_crowdInstalled` matches the parameter and the refusal text.

This is a pure rename of a private static field, so nothing outside the class can depend on it. I'll update the assignment in `Configure` and both guard conditions, and I'll check there are no other reads in the file. I'm not widening this to a public property, because the class already reports state through its refusal strings. No test needs to change. If any exist, the refusal paths for the uninstalled case should still return the same message.